The recognition template pack import test that checks an existing layout is kept in "add" mode posts the Apply request by hand. It uses a fixed page path and field names the test assumes, so it would still pass if the preview page no longer rendered a working Apply form. The test should go through the form the preview actually renders, so a broken form makes it fail.

Right now the test uploads the pack, takes the preview HTML, and regex-extracts only the `token` hidden input. It then calls PortalFactory.PostFormAsync against the page with "Apply" as the handler and supplies `mode` itself. Nothing checks that the preview has a form pointing at the Apply handler, or that the form carries the token and a `mode` of `add`. The other intake tests are being tightened the same way. There, posts are checked against what the page really renders, such as plain `ids` and `chosen` field names, and the absence of a CreateCompany handler.

I'll match the `<form method="post" action="...handler=Apply">` and the token hidden input directly inside it. Then I assert that the preview contains `name="mode" value="add"`. The post goes to the form's action, HTML-decoded because the action attribute will have `&amp;` escaping. I take the antiforgery token from the preview itself instead of fetching a fresh page through PortalFactory.TokenAsync, so all the data comes from one rendered response. If the regex misses, the post targets an empty URL and the later LayoutKeptAsync check on "Jaaropgaaf Bakker" should fail. That final assertion stays the thing that pins the behaviour.